In the GlideImageView Init method, the styled-attributes object is held in a variable named just "a". That name says nothing about what it holds. It should get a descriptive name so the placeholder-reading code is easier to follow and maintain, with no change in behaviour.

Init obtains the styled attributes for GlideImageView inside a using block. It reads the placeholder resource id with -1 as the fallback and then converts any valid id into its resource name. The logic is fine. The problem is that the disposable is called "a", and that forces readers to work out that it is the TypedArray returned by ObtainStyledAttributes. Naming it typedArray matches the Android type and says what it is.

This is a pure rename within the using scope. Both the declaration and the GetResourceId call have to switch to typedArray, including the null-conditional access and the -1 fallback, which stay as they are. If later parts of the block use "a", for example to read other attributes, those references need updating too, so I'll check the rest of the block before building. Since behaviour doesn't change, compiling the project is the main check. Any existing test of placeholder resolution with the attribute present and absent should still pass.